When a 接收工厂到货(按发货) receipt is deleted, its shipment is not handed back. It stays marked as received, and 按发货 does not offer it again, so the goods can no longer be received against that shipment. Deleting the receipt should undo it: the shipment should be neither Done nor Part_Done, and it should reappear in 按发货 with its full quantity.

In WExe_SO, Delete_Act_Associate only matches 销售自提 and 借货 when it decides whether to clean up the Account_Delivery_Sheet rows. For those titles it looks up rows by Arrive_Ac_Book_ID, Arrive_SID and ns.Account_Delivery.f_Delivery_ID and unwinds each link. The receipt title, Ac_Title.Title_No._OnPass, falls through, so its link rows and the shipment's Done state probably survive the deletion. That explains why the shipment stays 完全交付. The simplest fix is to add _OnPass to the same Case, since the receipt links to the shipment in the same way. Writing a separate path would only repeat that unwinding logic. The caller already sets ns.Account_Delivery from the first row's Delivery_ID before this call, so the receipt gets that setup too. I only need to widen the comment there so it also names the receipt (801).

The test, J17, builds a shipment of 40 and receives it fully. It then deletes the ledger sheet with a Yes confirmation and checks that Done and Part_Done on Account_Delivery are both false. Finally it opens Receive again and reads the 数量 in the first data row of the fg grid, which must be 40 again. That pins down both the flags and the quantity offered back.